The branches that find a record per data source, and the branches that ask whether any mapped field of a data source is set, use short or numbered local names: en, en_1 through en_3, dimensionFocusBalance_1, dimensionHierarchy_2, ledger_3 and dimCombEntity_4. The suffixes carry no meaning, which makes the nested branches hard to read and compare. The locals should have clear, descriptive names, and each branch should read the same way. Behaviour must stay exactly as it is for DS1 through DS4: the same buffers, the same fallbacks and the same results.

Today each data source gets its own branch in a nested if/else chain, for DS1 through DS4. Each branch takes entityRecord and unwraps it into an ELMEVIO_DimensionFocusBalanceEntity. If the record's exact type is the base Common, the branch uses a new entity buffer with a null cursor instead. In the lookup method, it then does the same with _dataSourceCtx.getBuffer() for the data source table: DimensionFocusBalance, DimensionHierarchy, Ledger or DimensionCombinationEntity. Both buffers go to the matching LookForUniqueKeyMatch_DSn. In the isAnyMappedDataSourceFieldSet path, only the entity buffer is built, and it goes to isAnyMappedDataSourceFieldSet_DSn.

The logic is fine. The naming is the problem. The entity local is en in the first branch and en_1, en_2 and en_3 in the deeper ones. The table locals carry a trailing number that matches their depth, such as dimensionFocusBalance_1 and ledger_3. One is a clipped form, dimCombEntity_4. The numbers look as if they mean something, but each local lives only inside its own branch. A reader has to check that en_2 is not somehow tied to en_1.

My plan is to call the entity buffer entity in every branch. Each table buffer takes the plain camel-case name of its type: dimensionFocusBalance, dimensionHierarchy, ledger and dimensionCombinationEntity. I could keep the numbers and only spell out the stems. That would keep the false sense that the branches share a scope. One helper to build the entity buffer would remove the repetition, but it changes structure, not just names, and goes beyond a readability pass. The comments in these branches already talk about "the entity values" and "the DimensionFocusBalance buffer", so the new names fit the text around them.

The main edge case is name scoping in C#. The four declarations of entity sit in sibling blocks: the if part of one level and the if part of the else below it. They do not nest, so they do not clash. dataSourceBuffer is already declared again in each of these sibling branches, and that same pattern compiles now. I still need to check that no outer local or method parameter is already called entity, dimensionHierarchy, ledger, dimensionFocusBalance or dimensionCombinationEntity. A clash with one of those would be a compile error. A field with the same name would only be shadowed. Either case would still need a look before I rely on it.

Nothing else should need to change. The names are local to these blocks, and the calls to LookForUniqueKeyMatch_DS1 through DS4 and isAnyMappedDataSourceFieldSet_DS1 through DS4 keep the same arguments in the same order. The type checks, the GetMapTable casts and the SetNullCursor fallbacks stay as they are. The parts of the chain past DS4 are outside these branches, and I will leave them alone.

Since this is meant to be a pure rename, a test should pin down that nothing moved. For each of DS1 to DS4, a derived record should be passed through GetMapTable to the right lookup. A plain Common record, or buffer, should produce an empty buffer with a null cursor rather than a failed cast. The field-set check should return the same answer for each data source as before. A clean build is the first check, because a scoping clash would show up there.